The table tests in the main window cover too little. They insert a table and type into it, add rows, delete a column, merge and split cells, and set shading, place and row height. Much of what a user does with a table is never checked: undoing typing across cells, aligning cell text, bolding selected cells from the text toolbar, cutting and pasting between cells, Replace All inside cells, setting or dragging a column width, and saving a table and opening it again. Regressions in any of these would go unnoticed, so each needs its own test driven through the real handlers.

Today one test does too much. It types "AB\tC", inserts a row, deletes a column and presses Esc, so a failure in row handling hides whether typing or ending the edit works. I am splitting it. One test only types and ends the edit with Esc. Another types "A\tB", inserts a row and deletes it, then deletes a column. The freshly inserted table has six cells, so it is three columns by two rows. The inserted row pushes "B" from cell 1 to cell 4. Deleting that row should bring back "A", "B" and four empty cells. Deleting the current column, which is the one holding B, should leave "A" and three empty cells.

Undo gets a test of its own because typing crosses cells. After "AB\tC", the first undo should empty the second cell. The next undo should take back only the "B". A redo should restore "AB" and leave redo enabled, since "C" can still come back. This depends on the table taking the main window's undo callback when the edit starts. The table's UndoRedoCallBack setter probably needs to move to the current cell when no state exists yet, and that is what I want the test to pin down.

Alignment is tested by calling TableAlignButton_Click with the bottom-right item. The cell should report BottomRight, and its text bounds should sit right of a sixth and below a quarter of the table. The neighbouring cell should keep CenterLeft, so only the current cell changes. Bold works the same way through the text toolbar: after a drag selects the first two cells, checking tsbTextBold should bold those two and not the third.

The Mouse helper always passes a click count of 1. A double-click on cell text needs 2, or word selection never runs. I am making the count depend on whether the event is MouseDoubleClick. The merge test has a three-call press, move and release, and I am pulling that into a small Drag helper so the formatting and column-width tests can use it too. The cut-and-paste test double-clicks "AB", cuts it so the first cell is empty, tabs to the next cell and pastes, expecting "AB" there.

The row-height test becomes a column-width test. Setting 50 in the specify dialog should make GetColumnWidth report 50 and the table's width two thirds of the old width plus 50. Then the rule after the first column, at Left+50, is dragged 20 to the right and the width should read 70. This only works if GTable's OnMouseDown takes a left press on a rule before it looks for a cell, and OnMouseMove resizes the column while dragging. Those changes belong in the table code. Presses outside the table should still end the edit, now through a shared helper instead of invoking OnKeyPress by reflection.

Two tests touch outside state. The save test ends the edit with Esc before Save As. It then closes _fsCurrentFile so the temp file can be reopened, opens the file in a new window and expects a single GTable with "A", "B" and empty cells. It pumps messages at the end. The Replace All test types "cat" and "cat and Cat", turns on the case checkbox chkReplaceUL and answers the one result dialog with OK. The first cell should become "dog" and the second "dog and Cat", and the form is closed in a finally block.